The BACnet background server's object class still uses the old TeldeTor names. It imports a serialization namespace and refers to the object identifier property as ObjectIdentifier. The BACnet library in use now calls that property ObjectId, so this class no longer fits the rest of the plug-in. Every object the device server exposes should keep publishing its object identifier property, under the current library name, so BACnet clients can still read it.

Each BACnetObject seeds its property table with ObjectType, the object identifier, ObjectName, and a property list. It also builds a list of current property ids that covers those same four. Both places name the identifier through TeldeTor.Types.PropertyId.ObjectIdentifier. The file also imports TeldeTor.Serialize, although nothing in the lines I'm touching uses it. The other background-server code is now written against TeldeTor.Types. The new device definition and the COV subscription info both use PropertyId and ObjectId from there, and the tests read properties such as ObjectName and ObjectList the same way. So this class should use the same enum member, ObjectId. I'm renaming the member in both places rather than adding an alias or a local constant. The two spots have to agree, or the property list would advertise an id that has no entry in _properties. The value stays AnyValue.New<ObjectId>(_objectId), so only the key name changes.

I'm dropping the TeldeTor.Serialize import because I don't expect this file to need it. That still needs a quick check against the rest of the file. Other files may still use ObjectIdentifier or that namespace and probably need the same rename. A test should read the object identifier property of the device object and of a camera object, and expect the right ObjectId back. It should also check that the property list includes that property.